Assigning a list to a slice of itself, such as `lst[1:3] = lst` or `lst[::2] = lst`, gives the wrong result in the generic list wrappers. Start, length and step are ignored: a negative step reverses the whole list, and any other step leaves it unchanged. Such assignments should behave like an ordinary slice assignment, where the source values are the ones taken before any element is overwritten.

Right now the slice-assignment handler checks whether `list` is the same object as `src`. If it is, the handler either calls `list.Reverse()` for a negative step or writes each element back onto itself, and it never reaches the general path that honours start, length and step. That shortcut only gives the right answer when the slice covers the whole list. The general path cannot just enumerate the list itself, because its indexer writes would change elements that have not been read yet. So when the source is the list, I'll point `src` at a new `L(list)` copy and drop the `else`. The normal path then runs with the copy as its source.

This keeps one code path instead of adding slice cases by hand. A few of the generated variants return early after the shortcut, and all of them need the same fix. Tests should cover a partial positive-step slice, an extended slice with a negative step over part of the list, and a full reversal, which must still work. They should also check that any length-mismatch error is raised the same way it is for a separate list.